When a script asks for a missing named reference of a component type that is not a screen element, or of GameObject itself, the host builds a bare instance instead of a blank asset object. Test code also cannot look up those placeholder objects by name. Both cases should give the blank asset object.

In the placeholder lookup, the branch for GameObject or Component types assigns o from GameObject.Asset(name). The GUIElement line that follows is a second unbraced if, and the else is bound to it rather than to the type check. So any GameObject or non-GUIElement Component request falls into the else. There Activator.CreateInstance(t) overwrites the asset with a bare instance and names it. Only GUIElement types keep the asset object with zero scale. The fix is to brace the GameObject/Component branch so that the zero-scale tweak sits inside it and the else pairs with the type check. Abstract types still return null as before, and other Unity object types still go through CreateInstance.

Separately, Play.Object searches only PlayerLoop.AllObjects(), so a test cannot reach a placeholder by name. Host.Find already checks scene objects, active or not, and then placeholders. Rather than copy that fallback, I'll make Find public, document it, and have Play.Object call it. Tests should check that a non-GUI component placeholder resolves to a GameObject, that GUI placeholders still get zero scale, and that Play.Object finds placeholders.